This configurator input control no longer builds against the reorganized shared libraries. It still imports the old Utilities and ModbusIO namespaces. Its unqualified references to ProductInfo for device types and OEM do not resolve to the Define.ProductInfo types the rest of the configurator now uses. Its three combo-box mapper fields clash with declarations elsewhere. I want the control to compile cleanly alongside the other updated configurator controls while behaving exactly as before: same input-mode choices per device, same output-mode lists, same layout widths.

Today the control sets up its UI from the connected device. It picks a column width, and for Statix.device.deviceType GF it subtracts the side navigation width from 560. It fills mapInputMode1 with the input categories the hardware supports. Non-isolated inputs and IM450/IM460 get Temperature only. The next branch adds entries such as Potentiometer and AC Current Sensor. IM420/IM430/IM440 get Temperature and mA first. The final branch labels the attenuator "Attenuator (HVA-1000)" when Statix.oemComp is Dranovia. The output-mode list and its aoIndex values are chosen for IM411 and IM440. All of these comparisons name the bare ProductInfo, which depends on the using directives and on how the enclosing WorkBench namespace resolves that name.

The shared code has moved. The sibling configurator controls now import Define.Utilities and Define.UICommon, drop the old Utilities and page/helper namespaces, and spell out Define.ProductInfo.DeviceType and Define.ProductInfo.OEM_Comp in full. This file still has using Utilities, using ModbusIO and using ModbusIO.Enumerations. If those namespaces are gone or no longer referenced, the file fails to compile. The bare ProductInfo also looks ambiguous or unresolved from inside WorkBench.UserControls.Configurator. I'll fully qualify every ProductInfo use as Define.ProductInfo rather than add another using. A using would not settle a clash with a ProductInfo symbol closer in scope, and fully qualifying matches what the other controls do.

The three ComboBoxMapper fields (mapInputMode1, mapInputMode2, mapInputRangeType) are still used here, at least mapInputMode1 in the input-mode setup. So I'm not deleting the concept, only this declaration. The fields are probably declared in another part of this partial class now, next to where the mapper type lives. I need to confirm that declaration exists, with the same names and generic arguments, before dropping these. Otherwise the file ends up with undefined identifiers instead of duplicates. I also need to confirm that ComboBoxMapper, SensorType, SensorRange and IMtype all resolve from Define or WorkBench.DataClasses once Utilities and the ModbusIO namespaces are gone. If anything in this file still needs a ModbusIO type, removing those usings will surface it as a build error, and I'll handle it then.

The enum member names here stay as they are: GF, IM411, IM420, IM430, IM440, IM450, IM460 and Dranovia. Other controls in this reorganization rename members, for example OEM_Comp.IXTAVIA and DeviceType.MERLIN. I'll check that these members exist under the same spelling in Define.ProductInfo. If one was renamed, the qualified reference fails to compile, which is better than silently matching a different device.

Nothing about behaviour should change. The aoIndex values must still equal the positions of their strings in the AddRange calls. For IM411 that means 0-20mA at 0, 4-20mA at 1 and 0-10V after them. For IM440, 4-20mA is at 0 and 0-10V at 1. Device types matching neither branch still get an empty output list with all indexes at -1.

For testing, a build of the configurator project is the first check. After that, loading each affected device type should show identical results. IM450/IM460 should list Temperature only. The IM420-class devices should list Temperature and mA first. A Dranovia device should show the HVA-1000 attenuator title. IM411 and IM440 should show their output lists with the expected selected index. A GF device should produce the same content width as before the reorganization.